When StartSession runs more than once on the Millennial Media ad provider, each MmediaAdAgent event handler gets attached again. After a second session, interstitial and banner callbacks fire twice, so load, show, hide and failure handling is duplicated. Starting a session again should leave exactly one subscription per handler, however many times it is called.

The events on MmediaAdAgent are static: OnReceiveAdInterstitial, OnFailedToReceiveAdInterstitial, OnPresentScreenInterstitial, OnDismissScreenInterstitial, OnAdShown, OnReceiveAd, OnFailedToReceiveAd, OnPresentScreen and OnDismissScreen. StartSession sets the interstitial ID on the agent component and then subscribes our handlers with +=. Nothing ever removes them, and the comment there says so. Because the events are static, subscriptions build up across sessions and even across provider instances. Every extra StartSession adds one more invocation of each handler.

The simplest fix is to unsubscribe each handler with -= just before subscribing it. In C#, removing a delegate that was never added does nothing, so the first call is fine, and after any number of calls each handler is attached exactly once. A "subscribed" flag would also work, but it breaks if another instance subscribed first, and the -=/+= pair needs no extra state. One thing still needs a look: the handlers are probably instance methods. If so, -= only removes this instance's delegates, and an older provider object would keep its own. The Appodeal provider has the same problem and gets the same treatment. A test should call StartSession twice, raise each event once, and assert that each handler runs only once.